The animal AI class is hard to read and review. Many of its local variables have meaningless numbered names, such as num, num2 through num10 and flag. Some also have suffixed duplicates, such as position2, position3 and position4. This happens in the fixed-update handler, the decision logic, the random action roll, the player-hit handler, the attack handling and the head-position helper. A reader has to trace each value to learn what it means. Each local should have a name that says what it holds. Gameplay behaviour must stay exactly the same. This matters because further tuning of this AI needs code that people can reason about.

The class works, but its locals make it hard to follow. In FixedUpdate and ThinkWhatToDo, the vertical velocity is held in a variable called num. On land it is capped at -10, and it is written back into the rigidbody velocity. In the chase branch, num2 is the signed value that picks the facing. It is either preMoveX after RunAboutCiAndFire or the x offset from the player. num3 is the distance to the player, compared against 5. In the re-roll block, num4 is 2 for monkeys and 1 otherwise, and it divides 50. num5 is the rounded random roll. num6 is the step distance, 3.95 or 7, scaled by the wolf speed percent. num7 is the target x, clamped out of the fixed bands. num8, num9 and num10 are the rounded current x, the rounded target x and the force direction in the siege check. The comments already explain what these values mean, but the names do not.

The cause is just naming. The fix I want is a pure rename that follows those meanings. I will use fallSpeed, fleeDirection, playerDistance, rollDivisor, roll, stepDistance, targetMoveX, originalPos, targetPos and forceDir. The separate roll method repeats the same divisor-and-roll pattern with num and num2, so it gets rollDivisor and roll for consistency. In the trigger handler, num is the random damage, doubled during a siege for normal wolves, so it becomes hitDamage. flag is the return value of ShowHitBloodAndJugg and gates the hit reaction, so it becomes hitLanded. In GetDangerAnimalHead, num is the head x, so it becomes headX.

The attack handling has position2, position3 and position4, each declared inside a separate if-block of its own branch. Their scopes do not overlap, so all three can simply be called position. One thing needs a check. An earlier branch in the same method already uses a variable named position, the one passed to PlayerHitDanger. C# rejects a nested local that shadows an enclosing local of the same name. So I need to confirm that this earlier position sits in a sibling block and not in an enclosing scope. If it encloses the later ones, the compiler will say so, and I would pick a distinct name. The same applies to roll, which is now used in two sibling branches of that method, and to forceDir. forceDir is a local and does not clash with natureObjCtrl.forceDir, because that is reached through the object.

I am not restructuring anything. One tempting option is to fold the duplicated velocity cap in FixedUpdate and ThinkWhatToDo into a shared helper. The same goes for the monkey roll divisor, which appears twice. Extracting either one would add new members and widen the change beyond naming. That would also make it harder to confirm that behaviour is unchanged. The speed assignment that is overwritten before use stays as it is, with its comment, for the same reason. The magic numbers in the no-go band clamps stay literal too.

No other files should need changes, because these are all method locals and none of them is visible outside the class. Anything else that reads the class touches only fields and methods, and those keep their names.

There is little logic to test. The main guard is that the project compiles with no name clashes. Beyond that, a check could pin behaviour. It would cover the frozen home state writing a zero x velocity with a fall speed capped at -10 on land. It would cover GetDangerAnimalHead returning x + 1.8 when facing right and the per-species offsets otherwise. It would also cover the siege double damage being applied only to WolfNormal.